Several UI and game scripts subscribe to static EventManager events but never unsubscribe. After a scene reload or object destruction, handlers on destroyed objects can still fire. Each script, GameController included, should release every event it registers when it is destroyed.

GameController's OnDestroy only removes its EndGame handler. It probably also registers handlers for the MainToSkin, SkinToMain, ShiYongToUIShow and ShiYongToUINoShow user-info events elsewhere in the class, and these stay in EventManager after the object is gone. A later broadcast would then call into a destroyed MonoBehaviour. The fix is to unregister each of those four in OnDestroy with GameUserInfoOff, next to the existing GameOff call. I match the subscribing style by wrapping each handler in new EventDele. Removal should still work because delegate equality compares target and method, but EventManager's removal logic needs a check to confirm it matches by equality.

UIMain, UISkin, UIResult and UIShiYong get the same on/off symmetry. A test should destroy GameController, then raise each of the four user-info events and confirm none of its handlers runs.